The loyalty soul breakdown can't be used end to end. From the loyalty soul backpack, the recovery button should open the breakdown face on its five slots. A player should be able to pick a soul in the selection face, confirm, see the preview and get the rewards, with the server receiving the breakdown request for that soul. Today this flow is missing or broken, so players can't turn unwanted loyalty souls into soul stones.

The test file has plate tests that drive the UI through scripted clicks via Play and Heroes.Train, then check shown widgets with AssertShown and server traffic through run.Server. The loyalty soul recovery path needs the same end-to-end coverage, but it probably breaks somewhere along the way. The recovery face may not open its Obj_LoyaltyPropsRe_go panel when reached from LoyaltySoulBackPackFace, the slot's AddBtn may not open RecoverySelectFace on the Panel_LoyaltySoul_pn list, or confirming may not send request 16913 with the picked soul's ID. Which of these it is still needs a look, as do the other faces and the fake server. I'd rather fix the real faces so the scripted clicks work than special-case the test.

The test should pin down the whole chain. It opens the breakdown from the backpack, taps the first slot (Obj_LoyaltyPropsReItem_go0), ticks the soul via Sprite_gouxuan, and confirms with Button_sure_btn. It then presses the breakdown button, accepts PreviewFace, and waits for RewardsBaoXiangFace. The reward grid should show a soul stone entry with count 5. The server log should contain the request with loyaltySoulID ["s2"], which shows the selected soul's ID flows through rather than a default. The fixture probably needs a soul with ID s2 and a reward response to match. The waits give the faces time to load.